The tree view cannot show a colour group the way it needs to. A group's list should be able to carry its root person's name instead of the group's own name. The colour-group description should also expose the root as a plain numeric ID, a real colour value, and a concrete list of its person groups. Without these, the view has to convert and work around the types everywhere it draws colour groups.

Today IPersonGroupInfo.PersonName is read-only. The implementing class in FTM.Data.NextDB simply returns Name, so a view cannot label a group by its colour group's root person. I'm adding a setter to the interface. The implementation keeps a private backing field and falls back to Name when nothing has been set. Existing callers therefore see no difference until a view assigns a name. An alternative is to rename Name itself, but that would lose the group's own name. The fallback avoids that.

IColorGroupInfo currently exposes PersonID as a PersonID struct, Color as an int, and PersonGroups as an IList. I'm switching these to long, System.Drawing.Color and List. Every implementer and consumer of IColorGroupInfo will need updating to match, and any code converting int colours probably needs a look. A test should check that PersonName returns Name until it is set, returns the set value afterwards, and returns Name again when set back to null.